The visits report's export menu offers PDF, Excel and Word, but every choice writes the same tab-separated text file, just with a different extension. Those files will not open properly in a PDF reader, Excel or Word. The file also lands silently in My Documents, so the operator cannot choose where it goes. On top of that, the report grid can be edited, although it should only show visits. Each format should produce a real file of that type at a location the operator picks, and the grid should be read-only.

Today ExportData builds a list of strings: the header, the creator and date, one tab-joined line per grid row, and the footer. It writes that list with File.WriteAllLines no matter what exportFormat says. It takes every column in the grid, visible or not, and writes no captions. The presenter combines the MyDocuments folder with Header plus the extension and calls ExportData directly. I will gather the visible columns in VisibleIndex order and put their captions in as the first row. I will keep the lines above and below the table separate, and leave out the footer when it is empty. Then I switch on the format. PDF goes through SkiaSharp's SKDocument: landscape A4 pages, the captions repeated on each page, and new pages started as rows run past the bottom margin. XLSX and DOCX go through the Open XML SDK. Anything else keeps the old tab-separated text. The writers live in a separate static helper so the view stays small. The presenter shows a SaveFileDialog that starts in MyDocuments with a suggested name, and it exports only when the operator confirms. I also set OptionsBehavior.Editable to false on the grid.

The test stores a visit, opens the report, and checks that the underlying DataGridView is ReadOnly. It then exports all three formats into a temp folder by calling the view's ExportData directly, which skips the dialog. It checks that the PDF starts with %PDF, that the XLSX worksheet text and the DOCX body text contain the visitor's name, and finally deletes the folder.